Callers that need a department's or location's id or deleted flag have to use the raw module column names (dept_sequence, loc_deleted_member and so on). Users, categories and templates each have a field enum with plain names such as Id and IsDisabled. Departments and locations should offer the same.

Right now DepartmentModuleField and LocationModuleField list the module's fields under their raw column-style names: dept_sequence, dept_deleted_member, loc_sequence, loc_name, loc_deleted_member. Other BOM types in this change get enums with uniform names: UserField, CategoryField, FormTemplateField and IncidentTemplateField. Code that asks for "the id" or "is it disabled" across modules probably wants those same names. Departments and locations are the odd ones out.

I won't rename the existing enum members, since other code probably still uses them. Instead I'll add DepartmentField and LocationField, which alias Id and IsDisabled to the existing values. Defining them in terms of the module-field enum keeps the numbers in one place so they cannot drift. A test should check that the cast values match: Id equals sequence 1 and IsDisabled equals 3 for locations, and likewise for the department members. Whatever code consumes these enums generically still needs a look.